When the tests run without a usable display, the helper that starts the shared UI thread cannot create its control. The tests then wait for that thread instead of failing. They should fail promptly with an error that says the UI thread could not start and gives the underlying cause.

Today the UI thread body creates a Control, assigns it to invoker, calls CreateControl, then sets ready and enters Application.Run. If CreateControl throws, for example because no display is available, ready.Set is never reached. StartUiThread probably blocks on that event, so every test that goes through RunOnUiThread hangs instead of reporting anything. Because invoker is assigned before CreateControl, it could also point at a control that never got a handle. I will build the control in a local, publish it to invoker only once CreateControl succeeds, and record a failure in uiFailure. Setting ready in a Finally wakes the waiter on both paths. On failure the thread returns before Application.Run, since there is no message loop worth running.

RunOnUiThread then checks invoker a second time after StartUiThread. If invoker is still Nothing, it throws an exception stating that the UI thread could not start, with uiFailure as the inner exception, so the cause is not lost. Each later call will try StartUiThread again, which seems acceptable and fails the same way. uiFailure also carries handler exceptions, but none can exist before the loop runs. A test should run without a display and confirm that RunOnUiThread throws promptly rather than hangs. Separately, the launcher test elsewhere should not leave its process running when it fails.